With event logging on, creating the HL7 practice tables in the Advantage database writes the full connection string, password included, to the event log. The password should be masked there. Also, failures reading or writing the HL7Version are silently ignored, which makes them hard to diagnose; they should be logged.

When LogEvents is set, the table-creation path logs "ConnectionString: " followed by connection.ConnectionString exactly as built, so the plain password from aPassword ends up in the event log file. I keep the log line, because the server and path are useful for support, and replace only the password segment with asterisks. The literal I match is `Password = "` + aPassword + `"`, which probably mirrors how this method builds the connection string. I still need to check that the format matches exactly, because if the spacing or quoting differs, the replace silently does nothing. An empty password would only turn into a masked empty value, which is harmless.

A test should create the tables with LogEvents on and a known password such as "s3cret". It should then read the event log and assert that the server name is present and the password is not. It must also reset LogEvents in a finally block so other tests are unaffected.

Separately, the catch blocks around reading and writing HL7Version are currently empty. I name the exception and write the message and stack trace to the error log. I leave the control flow unchanged, so the read still falls through with its default and the finally blocks still run.